The VCL compatibility layer carries public members that nothing in the project calls. The image list's icon import, whole-list copy and icon export are examples, and similar unused helpers exist in the canvas, list view, registry, hint window and message wrappers. They widen the surface that has to be kept correct and maintained. The goal is to trim these dead entry points without changing any behaviour that is actually in use.

In this image list class, AddIcon turns a TIcon into a bitmap scaled to FWidth×FHeight and appends it. AddImages copies every bitmap from another TCustomImageList and resizes it if the dimensions differ. GetIcon builds a System.Drawing.Icon from GetHicon and pushes it into a TIcon. As far as I can tell, none of the three has a caller. AddIcon also reaches into the icon's internal FImage.FIcon, and GetIcon leaves an HICON from GetHicon that nothing visibly releases. That is more reason to drop them than to keep fixing them. I am not turning these into internal members or marking them obsolete. Dead code is cheapest to remove outright, and the same cleanup applies to CalcHintRect, TryLock, CopyRect, GetList/ReturnList, GetNextItem, FindCaption, CreateKey, WriteExpandString and the other helpers in the related files.

Before I delete anything I need a project-wide search to confirm there are no remaining callers, including reflection or streaming paths that might look members up by name. Members that stay, such as AddTiles, Clear, Count and GetImage, must not change. The test is simply that everything still builds, and that the existing image list add, clear and count behaviour, including shared lists, works as before.